The X10GRExtensions plugin has almost no coverage. Its remote-driven windows and services are untested: opening another definition list by window or on-screen menu, the SMS keyboard, number entry on the info display and in a window, the number/message-box replacer and its options, fast configuration, and moving definitions to another remote. Several of these misbehave. The replacer's options window breaks when its settings were never stored. Moving more than one checked definition fails. The definition-list window keeps its hold on the remote when no lists exist. Each job needs a test driven by simulated presses, and these faults need fixing.

Today the test class for X10GRExtensions checks only the message box. Every other job of the plugin is reached only by hand. I want one test per job, each driven through the host and simulated button presses. I also need a few helpers: a way to seed the settings folder with exactly two definition lists, a.x10Rec and b.x10Rec, and a way to find the last open form of a type.

The new tests name plug-in types directly, such as frmOSMenu, frmGetNumber, frmFastConfig and frmDefinitionTransformer. The handler that resolves those assemblies from the install's Plugins folder is added only inside OnUi, the first time the UI thread is created. The runner probably needs those types when it builds the class or compiles a test body, which can happen before OnUi runs. So I am moving the handler into its own ResolvePluginsFromInstall routine, guarded so it registers once, and calling it from the test class constructor. OnUi can then drop its copy.

Writing the tests exposes real faults. frmOptions1 sets its combo box index and checkbox from raw settings. On a fresh machine GRNummernEingabe and GRMsgBoxErsatz are unset, so the window either fails or shows states the replacer does not actually use. I am reading them with GetSettingWithDefault, using "2" and "1", which are the defaults the replacer applies when it loads.

frmDefinitionTransformer loops over lstDefinitions.CheckedIndices while unchecking each entry it moves. That changes the collection during the loop, so moving two checked definitions breaks. I am iterating over a copied array of the indexes instead of rebuilding the loop. The comment about the index staying valid only while the host's list keeps its order still applies.

frmDefListÖffnen shows "Konnte vorhandene DefListen nicht einlesen" and closes when the folder is missing or holds no *.x10Rec files, but it never calls clsGenericRemote.AutoRemoveAltController. The remote therefore stays routed to a closed window. I am removing the controller on both early exits. The test runs twice against an empty folder and expects the message both times, which shows the first attempt released the remote. The dialog answerer in TestHost has a similar gap: it remembers every modal form it answered, so a form shown again is ignored. Dropping invisible forms from its known list on each tick fixes that. A Choosing helper that sets a DialogResult rounds out the helpers.

The tests should pin down the following. ChDwn twice then Enter opens b.x10Rec, and PWR leaves no visible list window. The on-screen menu opens b.x10Rec by Number2 or by Up then Enter. Menu selection wraps in both directions, and Num0 picks the selected entry. The SMS keyboard cycles "ghi4" back to "g", handles the Abc/ABC case modes, and frees Number2 after Enter. The replacer swaps which class provides GetNumber according to GRNummernEingabe, and its options window stores the chosen values. Number entry covers the "Zu lange Zahl!" limit, cancelling, and the window's cursor editing. Fast configuration binds the current action to the pressed button, with its skip, back and output-handler options. The transformer moves the one definition it lists and checks to remote 2 and leaves the definition it does not list on remote 1. Each test restores any setting it changes.